In the license pack handling inside the search-condition processing, a local boolean named `flag` tracks whether every option in a pack is checked. The name says nothing about what it means, so readers have to trace the loop to learn it. Please give it a descriptive name and update the nearby comment to match, with no change in behaviour.

Right now the code collects the combo box items whose tag, split on "|parent", starts with the pack tag. It sets `flag` to true and walks those items. When it finds one that fails the check condition and whose CheckText differs from the pack tag, it sets `flag` to false and records a LicenseItemMapping. After the loop, `flag == true` decides whether a second pass over the items records checked entries. So the variable really means "all options in this pack are checked", and the comment above it already says as much while still calling it "the flag". Renaming it to `allOptionsChecked` lets the condition and the comment explain themselves.

I am keeping the change to a plain rename. I could restructure with a LINQ All() or drop the `== true` comparison, but All() would touch the logic and the line boundaries around the license mapping, and this is meant to be zero-risk. The variable is local to this block, so nothing else needs updating. There is no new behaviour for a test to pin down. Existing tests on pack mapping, if any, should pass unchanged, and a build is enough to confirm every use was renamed.